Our PropVariant wrapper mishandles several value types and leaks native memory. A single currency value comes back wrong, and vectors of currency or dates come back as garbage. Assigning a DateTime array does not produce the same file-time encoding that a single DateTime gets. Copies between managed arrays and native buffers do not keep the managed array in place during the copy. Disposing a PropVariant never frees the native memory it owns. Please fix all of this so values round-trip correctly and memory is released. Non-Windows platforms must not crash.

The Value getter returns `_decVal` for VT_CY. A COM currency is not a decimal. It is an 8-byte signed integer scaled by 10,000. Reading it through the decimal-shaped field gives a meaningless number. The 8-byte integer already sits in `_int64Value`, so the right conversion is `decimal.FromOACurrency(_int64Value)`. That matches how VT_DATE already goes through `DateTime.FromOADate(_doubleValue)`.

The vector reader has the same bug at a larger scale. VT_CY and VT_DATE share the branch for plain blittable types. That branch allocates an array of `returnType` and copies `_ca.Size * Marshal.SizeOf(returnType)` bytes straight from `_ca.DataPointer`. This only works when the managed element has the same layout as the native one. Decimal and DateTime do not, so the size is off and the bits mean something else. I'll take those two cases out of the shared branch. Each element is 8 bytes on the native side, so I'll copy the buffer into a `long[]`. Then I'll convert each element: `decimal.FromOACurrency` for currency, and for dates `BitConverter.Int64BitsToDouble` followed by `DateTime.FromOADate`. The result is chosen by `vt`. I use `Select` for the conversion, so the file needs `System.Linq` in scope, which still needs a check.

On the write side, a `DateTime[]` goes through the generic path, `Init(valueArray, elementType, ToVarType(elementType))`. That path copies raw DateTime bits under whatever type `ToVarType` picks. A single DateTime is stored as a file time. Arrays should match that, so I'll convert each element with `ToFileTime` into a `long[]` and init it as VT_FILETIME. I'll put the check before the generic fallback, next to the other special-cased arrays. One consequence: a DateTime array written this way reads back as VT_FILETIME, not VT_DATE. That matches the single-value behaviour.

Both copy sites take the address with `Marshal.UnsafeAddrOfPinnedArrayElement`, but nothing pins the array. The GC may move it between taking the address and the `RtlMoveMemory` call. I could use `fixed`, but these paths are generic over `Array` and the file doesn't use unsafe code. So I'll pin with `GCHandle.Alloc(..., GCHandleType.Pinned)` and free the handle in a `finally`. The new currency/date path gets the same treatment.

`Dispose` only suppresses finalization and never frees what the variant points to, such as strings, vectors and blobs. I'll import `PropVariantClear` from ole32 and call it with `this`. The class is marshalled `[In, Out]` so the cleared state writes back. ole32 exists only on Windows. Dispose is probably called from the finalizer too, and a DllNotFoundException there would take down the process. So I'll guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT`. A double Dispose should be harmless, because a cleared variant is VT_EMPTY. I still need to confirm that managed fields pointing at the same storage aren't reused after clearing.

Tests should cover these cases. A single VT_CY with a known scaled integer, like 12345 giving 1.2345m. A vector of currency values and a vector of OLE dates, each read back element by element. A `DateTime[]` round-trip, checking both the VT_FILETIME type and the values. A VT_I4 vector, to confirm the pinned copy still returns the right length and contents. Dispose should run without error and leave the variant empty on Windows, and must not throw elsewhere.